On the renovation control sheet, the schedule (Gantt) list and the variant comparison list show no proper rows. Each schedule stage should appear as its own slider row, and each compared variant as its own row, so that users can read and adjust the plan and compare options.

Right now the RenovationControlPanel constructor only calls InitializeComponent. Nothing sets how GanttList or ComparisonList render their items, so GanttRow and VariantComparisonRow entries have no row template. I plan to assign an ItemTemplate to each list in the constructor, after InitializeComponent so the named controls already exist. Each template will be a FuncDataTemplate typed to its row view model. For the Gantt rows I can reuse BuildSliderRowTemplate. For the comparison rows I can reuse the existing builder, XamlClosure_3.Build_3. I don't fully understand its odd name, but it builds the comparison grid. That builder's bindings probably need to point at the comparison row's properties (Fixtures, Cost, Problems) rather than the old ones.

Setting the templates in code keeps the typed row classes in one place, instead of repeating them in markup. This file needs the Templates and ViewModels namespaces. A test should add the standard sequence and check that GanttList has one item per stage, nine for that sequence.